When the general setting Agregar.Lp.Precios.Post.Ingreso is on, adding the missing products to the price lists puts some products into the same list more than once. This happens with a parent product and its variants. Each product, whether parent or variant, should end up in each price list exactly once. Duplicate rows give the same product two prices in one list.

The code that creates a new Precios_ListaPrecios sets the product reference and adds the row to the model through AddToPrecios_ListaPrecios. It does not touch the cache. GetPrecioLista answers from the loaded preciosListas, so until a refresh it cannot see a price added moments earlier. When AgregarProductosLP handles a variant, it probably also handles its parent, or the parent drags its variants along. The second visit to the same product and list then finds nothing and creates another row.

I could re-query the model, or refresh the whole cache after every insert. Both are heavy, and a query would not see unsaved added objects anyway. Instead I will add the new price to preciosListas right where it is created, through a small Cache.AgregarPrecioLista. It does nothing when the cache is not loaded, because a later load will read from the model. It keys the entry on the list's id and the product id.

The test loads the configuration, seeds a parent "R" with variants "RS" and "RM" and one list, and refreshes the cache. It then calls AgregarProductosLP and asserts the list holds exactly R, RM and RS, once each.